The UI test harness keeps two workarounds inside the test files instead of inside the program driver. A Window module in the sign-in tests starts, restarts and signs in, and it moves Mono's WinForms synchronization-context control after each restart so that ping replies still arrive. The planning tests wrap their steps in en-GB by hand because each Program.Run step takes on the test thread's culture. I want the program driver to do both itself, so that every test can call Program directly and get correct behaviour after a restart and the program's own culture in every step.

At present the tests reach the program through two routes. Most use Program.Run, Program.OpenMenu and similar members. Starting and signing in, though, goes through a Friend module named Window, defined at the bottom of the sign-in test file. Window.Restart stops and starts the program, calls OnThisThread and returns Forms.frmLogOn. Window.SignIn starts the program, calls OnThisThread and then calls Program.SignIn. OnThisThread uses reflection to read the private static invoke_control of WindowsFormsSynchronizationContext. If that control belongs to another thread, it creates a new control and stores it there. The reason is that Mono posts through that one static control, which was made on the first UI thread. After a restart the ping replies would go to a thread that no longer exists.

This fix belongs wherever the UI thread is created. Program.Start already creates a marshal control on the new UI thread. If I set invoke_control to marshal right there, every start is covered, and the fix no longer depends on tests remembering to call a helper. It also removes the InvokeRequired check, because the field is simply overwritten on each start. I keep the null-conditional on GetField so that a runtime without the field does nothing. Restart moves into Program as a Friend function that stops, starts and returns Forms.frmLogOn. Since Start now always fixes the context, Window.SignIn reduces to Program.SignIn. I need to check that Program.SignIn starts the program when it is not running, because Window.SignIn called Start first. It probably does, but that has to be confirmed. After that check the Window module can go, and every Window.SignIn and Window.Restart in the main-window and sign-in tests becomes a Program call.

The culture problem has the same shape. Program.Run calls marshal.BeginInvoke, and the execution context flows with it, so the test thread's culture replaces the en-GB that frmMain sets on the UI thread. That is why PlanningTests has InEnGb, which swaps the test thread's culture around Run calls that read Excel dates. Suppressing execution-context flow around BeginInvoke in Run makes each step run in the UI thread's own culture. After that InEnGb is unnecessary and can be deleted along with its call sites. I prefer this to setting a culture in Run: the program decides its culture, and the harness should not hard-code en-GB.

There is a side effect. Code that ran on the test thread and depended on the old behaviour now differs. The workshop date check in PlanningTests formats date_created through CStr on the test thread. The label it compares against is formatted on the UI thread. So the query also has to run inside Program.Run to get the same culture on both sides. Other tests that format dates or numbers outside Run probably need a similar check.

I also need to make sure SuppressFlow is disposed before Run waits on the result, and that nothing in the step relies on flowed context such as AsyncLocal values. That is probably the case for these UI steps.

The existing tests already cover the important behaviour. StartScreenFollowsMyFormLoad and SettingSaveIsUsedAtTheNextStart restart and then expect the main window and its start screen. MainWindowShowsUserServerClockAndConnection expects "Online". The planning tests expect the dates 05-Mar-2024 and similar without any culture wrapper. These should pass both on a first start and after a restart.